When a record is saved without operating start and end times, the two fields fall back to the year-1 default date. Many databases and date columns reject or misread that value. Unset times should instead get a sentinel date the storage layer accepts.

Right now operatingStartTime and operatingEndTime are plain auto-properties on a mapped model, so if nothing assigns them they hold DateTime.MinValue, which is 0001-01-01. The other date members around them avoid this: CounterDateTime is [NotMapped] and serializes to a string, and lastHeartBeatDateTime is computed from Timestamp. These two are probably persisted directly. A column type with a narrower range, such as SQL Server's legacy datetime that starts in 1753, would fail on insert or store something odd. I could make them nullable, but that changes the schema and every caller that reads them as non-null. Initializing both to 1900-01-01 00:00:00 keeps the type and avoids the low-range problem.

Edge cases: the new initializer has no Kind, so it is Unspecified. Any code that treats MinValue or default(DateTime) as "not set" still needs a look, because it would now see 1900 instead. Existing rows are not touched. A test should create a fresh instance, confirm both properties equal 1900-01-01, and save it without error.